Newly emitted particles whose leftover spawn time already runs past their first keyframe are silently dropped, so short-lived or fast-keyframed effects lose particles at emission. Such particles should move on to their next keyframe like live particles do, and vanish only when their lifecycle actually ends.

Right now, after InitParticle and NextKeyFrame, the emission branch calls ProcessLifeTime with the leftover dt. If that returns false, the slot is simply not counted and the particle is gone. That is what happens when the first segment ends inside the leftover time. The old comment assumes dt is always less than timeInSeconds, but nothing enforces this. A live particle in the same situation would just go on to its next keyframe. So the drop is wrong, and it is worse for particles spawned early in a large frame.

I'll use the same rule as live particles. While ProcessLifeTime returns false, call NextKeyFrame, and if that returns true, call ProcessLifeTime again with 0 so the time is not counted twice. I'm inferring that ProcessLifeTime carries the overshoot into the next segment. The particle is discarded only when NextKeyFrame returns false. The loop ends once the keyframes run out, assuming NextKeyFrame returns false after the last one. That assumption needs a check. StepParticle still uses the full dt. Every layer updater has this same emission block, so all of them need the same change. A test should spawn a particle with leftover time longer than its first keyframe and check that it is counted on the correct keyframe, and that one past all keyframes is still dropped.